Code that subscribes to the "config values downloaded" notification cannot unsubscribe, so objects that are torn down keep being called when a config download completes. We also need to read plain-text config files of "Key=Value" lines into keys and values, keeping their order and any repeated keys.

Right now RegisterConfigValuesDownloadedCallback only adds to configUpdatedEvents, and nothing takes a callback back out. Any short-lived listener stays in that list forever. I'll add the matching unregister, which removes the callback from configUpdatedEvents. Removing a delegate only works with a delegate equal to the one registered (same target and method), so callers that pass fresh lambdas need to keep a reference. The call sites that should unsubscribe still need a look.

For parsing, I split the text on '\n' and cut each line at the first '=' using the class's IndexOf helper, which probably returns -1 when the character is missing. That way a value may itself contain '='. Trimming both sides also drops the '\r' left by Windows line ends. Blank lines and lines without '=' are skipped. A line like "=x" still produces an empty key, which may be worth flagging. I return a list of pairs rather than a Dictionary so order and duplicates are kept and callers decide how to handle them.

Tests should pin down that "a=b=c" gives key "a" with value "b=c", that "\r\n" input is trimmed, that lines without '=' are ignored, that duplicates stay in order, and that an unregistered callback is no longer invoked.